Logging calls in the recurring-booking (TransRep) execution code and in the transaction consistency check still use the bare `v_logger` reference. The logger now belongs to the shared logging class `cls_logger`, so these calls need to point at it. Otherwise the module probably no longer compiles, and these error paths would not be logged consistently with the rest of the application.

This view model writes errors in two places. One is when the timespan of a repeating booking cannot be determined. It adds a user message, sets the progress message on `v_prgmsg_transrep_execute` and logs the `trans_rep_id`. The other is when the transaction consistency check fails, just before it throws the exception that ends the program. Both calls go through a bare `v_logger`. The logger is probably now exposed as a member of `cls_logger` rather than as a standalone module-level variable, so the unqualified name either no longer resolves or points somewhere it shouldn't.

I'll qualify both calls as `cls_logger.v_logger.Error` and keep the message text as it is, so the log output stays the same. That is a better fit than adding a local alias or reintroducing a global, since other code probably already uses the qualified form. I still need to search the rest of the project for remaining unqualified `v_logger` uses. A build is the main check. A test could force the missing-timespan path and confirm the error entry is written through `cls_logger`.